Clearing the cached call sheets when one user starts or finishes a returning session wipes the cache for every user. Anyone working in the returning screen at the same time loses their loaded work orders. Each user's cache should be cleared on its own, so concurrent sessions do not interfere.

The controller calls ReturningModel.ClearAll() in two places. One is before loading call sheets in the edit path, so Retrieve and Process only see this request's work orders. The other is after Process runs, whether or not it succeeded. ClearAll takes callsheetsLock and empties the whole callsheets collection. That collection appears to be keyed by user GUID, so one user's Edit or Process drops every other user's cached lists. Their next Process would then probably find nothing, or come up short against uniqueIDs.Count.

I'll replace it with Clear(), which removes only the entry for NorbetraUser.CurrentUser.nUserUID, and point both controller calls at it. The clear-before-load and clear-after-process behaviour stays per request. I still need to check for other ClearAll callers. A test should show that user B's cached sheets survive user A's clear, and that A's are gone.